The shared database helper class has had several of its methods renamed so that each name says what it actually does: reading one record by its key, reading a date scalar under a filter, and so on. The old names are gone. InvoiceRecord still calls the old record-loading and date-lookup helpers, so it no longer builds against the helper class. I want InvoiceRecord moved onto the current helper names. Loading an invoice by id and looking up a contract's period start and end dates must behave exactly as they do today.

InvoiceRecord.Load sets Id and then calls ExtControls.DBIO.LoadRecord. It passes the main connection by ref, the table name, the id, a key column taken from StringTable, and true. It hands the resulting PropertyBag to LoadFrom. GetPeriodStart and GetPeriodEnd both call DBIO.GetDateValue with the same table and column arguments. Their filter is built from the contract id and the p_sBaixa text, and each passes a different final column argument. Both return a nullable DateTime. These old helper names no longer match the helper class, so this file has to follow the rename.

For record loading I call ReadRecordByKey, the name the other record classes now use for the same call shape. For the filtered date lookup I call GetDateScalarFiltered. I keep every argument exactly as it is, including the ref connection, the StringTable ids and the trailing true in Load. No call site should change meaning. I need to confirm that both new methods have the same parameter order and return types as the old ones, because a silent swap of the table and column arguments would still compile.

GetLastUpdated already uses DBIO.GetDateScalar, which is a different, unfiltered call, and it stays as it is. Exists goes through CountWhere and also stays. I should not fold the two date helpers together just because their names now look alike. The filtered variant takes separate table, column and condition arguments, while GetDateScalar takes a full query string.

Other record classes and DbMaintenance get the same kind of rename. Some of their mappings are not one-to-one, but this file only needs the two renames above. The rest of the file should still be searched for any other old DBIO name. A test should pin down three things. Load on an existing id fills the record from the bag. GetPeriodStart and GetPeriodEnd return null when no row matches the contract and p_sBaixa. When a row matches, they return the stored date, and start and end still read their distinct columns.